"Ripristina layout" on a main-window list (for example the summaries list) drops the saved column widths and order from My.Settings, but the list on screen keeps the moved and widened columns. The default layout only appears after the list is built again. The reset should show the default layout at once: columns in their original order, at the widths the list was built with. This must also hold when the helper was made again on a list that already shows a saved layout, as happens after a dialog opened from one of its rows. Leaving the list afterwards must store nothing.

Today RestoreLayout empties the two stored strings, saves and reloads My.Settings, and calls ResetLayoutChanged. It then calls ReloadDefaultLayout. That method clears m_IsLoadedCustomLayout and runs a Select Case on the view name that only assigns a local, so it touches nothing on the control. The settings are cleared, but the columns stay as the user left them. There is also nothing to restore them to: once LoadLayout has applied a saved layout, nothing records what the widths were before.

The defaults have to be captured before LoadLayout runs, in the constructor. They cannot live in instance fields. A helper is made again on a list that is left as it is, for example when a dialog is opened from one of its rows. That new helper would see the custom widths and take them as the defaults. So I keep them by column in a shared ConditionalWeakTable keyed on ColumnHeader, and only the first helper to meet a column records its width. The weak table also means a closed list's headers are not kept alive. ReloadDefaultLayout then sets each column's DisplayIndex back to its Index, restoring creation order, and sets its width from the table. A column the table has never seen falls back to its current width.

Order matters in RestoreLayout. ReloadDefaultLayout now changes widths while the handlers are attached. ColumnWidthChanged fires for those changes and probably marks the layout as changed, so a later SaveLayout would write the defaults back as a custom layout. ResetLayoutChanged therefore has to move after ReloadDefaultLayout. I am less sure whether setting DisplayIndex in code raises ColumnReordered. Resetting the flag last covers that case either way. The doc comments on the constructor and RestoreLayout should say that the defaults are kept and shown on reset.

The existing Layout_SalvatoERipristinato test should make a new ListviewLayoutHelper on the already customised list before calling RestoreLayout, which reproduces the dialog case. It should then check the build-time values straight away: column 1 back to 120 wide and column 2 back to DisplayIndex 2. After that it should call SaveLayout and confirm that a fresh helper on a new list still reports IsLoadedCustomLayout as false, which proves that nothing was written.